In the system report, the ".Net Framework 4.5" section's "Enable IE Hosting" field gets marked NonCompliant whenever the active framework version check has already failed, even when the IE hosting registry key is set correctly. Each field should carry a compliance tag only when its own check fails, so the report does not point administrators at a problem that isn't there.

Right now the IE hosting block reuses the local `tag` that the active-version check set earlier. It assigns "NonCompliant" to that same variable when `IsEnableIEHostingSet()` returns false, then passes `tag` to `CreateFieldNode` for "Enable IE Hosting". If the runtime check failed first, `tag` already holds "NonCompliant", so the field is tagged even when the key is set. I'll give this field its own `ieHostingTag`, starting as null and set only inside the failing branch, and pass that instead. I won't reset the shared `tag`, because other fields after this point might still read it. Whether anything does still needs a look.

The extra ".Net Framework" status added to `p_statuses` when the runtime check already failed stays as it is. I'll keep the comment about it and drop the part about tag reuse. A test should cover a failed runtime check with the key set and expect the IE hosting field to have no tag. It should also cover the key not set and expect the field tagged NonCompliant.